Other parts of the client refer to special-function rights and right levels by names that the client's enums do not define. Examples are stop-loss, speedy order, OMS order, multi-login, "no right", "hide" and "watch only". Because these names don't resolve, that code cannot build against the client. Every one of those names should resolve. Where a name means the same function or level as an existing entry, it should carry the same value. Functions with no existing counterpart need their own stable codes. References to the shared global-info types should also resolve without ambiguity.

The special-function enum in the client currently stops at NewFunction = 9901, after VIPfunction_0001 to 0003 (3001 to 3003). SpecFuncRightLevel stops at LEVEL9, after LEVEL_NULL and LEVEL1 to LEVEL8. The calling code asks for members such as StopLossOrder, SpeedyOrder, OmsOrder, TandemSend, MultiLogin, NoRight, Hide, WatchOnly and CanUse. None of these exist, so every one of those references fails to compile. The names differ from part to part for the same idea, and some places use Chinese member names.

I can rename at each call site, or I can teach the enums the names the callers already use. The second touches one place and leaves the callers alone, so I'll add aliases. A name that plainly means an existing function points at that member. So StopLossOrder maps to StopOrder, the speedy-order variants to SpeedyVIP, the OMS ones to API_OMS, the multi-login ones to MultilAccount, TandemSend to API_TANDEM, and TMP_1005 to VIPHotKey. Because aliases share the underlying value, right checks compare equal whichever name a caller uses. Names with no counterpart, from TEST through CanNotice, get fresh sequential codes 1101 to 1136. For levels I'll follow the rule 0 = no right, 1 = allowed, 2 = restricted, written as a comment next to the aliases. The "no/forbid/deny" family maps to LEVEL_NULL, the "allow/full/read-write" family to LEVEL1, and the "hide/watch-only/report-only" family to LEVEL2. Level9 maps to LEVEL9. C# accepts it because member names are case-sensitive, and the same holds for none beside None.

Aliasing has sharp edges. Any switch that lists two names with the same value as separate case labels becomes a duplicate-label compile error, so callers' switches still need a look. ToString on an aliased value may return any of the names that share it. If some code logs or compares the name text rather than the value, it could behave differently; that still needs checking. Enum.Parse accepts every alias, which helps. I also need to confirm that 1101 to 1136 are not already taken by earlier members of the function enum. A collision would silently merge two different rights. Whether these codes must match what the rights server sends probably also needs a look.

Separately, there is now a namespace DALREBEX.GALDELOR.GlobalVInfo holding MainApplication, which carries the Taifex order channel. Some code in this file probably refers to GlobalVInfo. With DALREBEX.GALDELOR imported, and probably another GlobalVInfo reachable through the other usings, that bare reference is likely ambiguous. A using alias binding GlobalVInfo to the DALREBEX.GALDELOR.GlobalVInfo namespace pins it down here. Other files take the fully qualified route instead, as the order control already does for SpecOrderInfo.

A test should pin several things. Each alias should equal its target, for example StopLossOrder to StopOrder, OmsOrder to API_OMS, and TMP_1005 to VIPHotKey. The codes 1101 to 1136 should be distinct from one another and from every pre-existing value. The level aliases should land on 0, 1 and 2 exactly as the comment says. Finally, the client and the code that uses these names should build together.